Throughout the parsers, export and chart code, MeasurementModes members are written with mixed casing: PH and pH, DO, BOD, Cond and COND, Unknown and NONE, ION and Ion. The aim is one consistent Pascal-case naming, so that every mode has a single spelling and the code stays readable and builds reliably.

In the SevenCompactDuo PHParser, the branch for each unit group (UnitsForpH, UnitsFormV and UnitsForRelativemV) sets the mode to MeasurementModes.PH and returns true. As the comment says, pH, mV and relative mV all map to the pH mode. The enum members are being given consistent Pascal-case names, so PH becomes Ph. Here I only need to swap in the new member name. The mapping stays the same: all three unit groups still land on the single pH mode. I am not going to give mV its own mode as part of a rename.

This same reference shows up in the sibling SevenCompactDuo parser, the SevenDirect mappers, the chart processor factory and the export dictionaries. Each of those needs the same update, and any leftover reference should fail to compile, which makes them easy to find. A test should pin down that each of the three unit sets still yields Ph and returns true.